The security screen's activity still closes its view model through a method call, but the view model now offers closing differently. Leaving the screen by the back button or by destruction must still close the view model reliably, so it does not outlive its screen.

Today the activity calls ViewModel.CloseView() in both OnBackPressed and OnDestroy. As the comment explains, the second call makes sure the view model closes whichever way the screen goes away. Other views are moving to the newer view model calls too, some to commands and some to a plain CloseView(). This view model probably exposes closing as a Close command now. I will call Close.Execute(null) in both places so the activity goes through the same path a binding would. The null is there because the command's Execute probably takes an object parameter. I also need the Com.Viewpagerindicator using, probably for indicator types this file relies on; that still needs a look.

A back press is followed by OnDestroy, so the close runs twice. I still need to check that running the command a second time is harmless. A test should pin down that pressing back and then destroying the screen closes the view model without an error.